In `Handles`, the pattern-matched invoice format is bound to a single uppercase letter, `T`. That reads like a generic type parameter and hides what the value is. The variable should get a clear, descriptive name so the method is easier to read, with no change in behaviour.

`Handles(Enum format)` pattern-matches `format` against `ProfileEditor.FormatInvoice` and binds the result to `T`. It then switches on `T`, and for PDF, PNG and JPEG it passes `T` to `EnumUtils.GetEnumDescription` to fill `UnhandledFormat`, sets `IsEnabled` to false and returns false. A one-letter capital name inside a method that takes `Enum` is easily read as a type parameter, and it says nothing about what the value holds. The fix is to rename it to something like `invoiceFormat`.

This is a pure rename. The pattern variable is only read inside the `if`, so I need to update its three uses: the binding, the switch subject and the description call. Nothing outside the method can see it. Behaviour stays identical, so no new test is needed. Any existing tests covering which invoice formats are rejected, and the resulting `UnhandledFormat` text, should still pass unchanged.